Several drawing actions in this view fail silently. When something goes wrong, the exception is swallowed and the user gets no message, so they cannot tell that nothing was drawn or why. The rounded-rectangle action also reports "Done" even when it did not draw anything. Failures should show their reason, and "Done" should appear only on real success.

Each of these handlers in the view wraps its drawing work in a try block and ends with an empty catch. One form is a bare `catch { }`, the other is `catch` followed by an empty body. Whatever goes wrong, such as a missing device, a bad cable number or a drawing-side failure, is discarded without a trace. The rounded-rectangle handler has a second problem. It calls `DrawFeatherArrow.DrawRoundedRectangle` and then shows "Done" unconditionally, so the user sees success even when the draw did not happen.

I will change each empty catch to catch `Exception ex` and show `ex.Message` in a MessageBox, which is the pattern the same file already uses for "Done". I am keeping the handlers' structure rather than adding logging or a shared helper, so the edit stays small. For the rounded rectangle, I gate "Done" on the call's result. This relies on `DrawRoundedRectangle` returning a bool that reports success, which I still need to check or make true. The command classes elsewhere have the same silent catches and need the same treatment. A test should check that a thrown error surfaces its message, and that a false draw result produces no "Done".